In the building dialog of a project, the user can browse the building catalog (Tab_Gebaeude_STAMM), but cannot take a catalog entry over into the project. That means creating a project building with its stored values and zones. The user also cannot delete a catalog entry they created themselves. Both are wanted. Adding should create a project copy that keeps its reference to the catalog entry and carries the entry's values and zones. Deleting should remove the entry and its catalog zones, but refuse delivered (read-only) entries and give a reason. Project copies made from a deleted entry must stay intact.

The dialog's data source is a dictionary of delegates keyed by members of GebaeudeDialog. It offers StammDetail for reading a catalog entry, BedarfGaben, and the catalog sub-dialog, but nothing for StammSatz, KatalogLoeschen or KatalogLoeschsperre. The dialog therefore has no way to add a catalog entry to the project or remove it from the catalog. I'll supply these three entries from the same place where the other project-bound delegates are built, next to the existing zone helpers such as Zonenabfrage, Zonenmodelle, Zonenzeile and ZonenSchreiben.

Adding needs idProjekt, so I'll write it like ProjektzonenSpeichern: a static method that takes the project id and returns a Func<string, GebaeudeProjektZeile?>. It looks up the entry by Gebaeudename, taking the lowest ID if the name repeats, and returns null when nothing matches. Inside one DbVorgang it inserts the Tab_Gebaeude row with ID_Projekt, ID_Stamm and the name. If Tab_Zone_STAMM exists, it copies each catalog zone into Tab_Zone, re-pointing ID_Gebaeude and numbering zones as it goes, which also counts Zonenzahl. Then it commits. Some databases probably lack the zone-catalog table, hence the TabelleVorhanden guard.

The building's remaining values come from GebaeudeStammCtrl.ProjektkopieUeberschreiben, fed with ProjektGebaeudeCtrl.AusZeile of the catalog row. I won't enumerate every column in my own INSERT, because that would duplicate the mapping those controllers already own. This call runs after the commit, outside the transaction. A failure there would leave a copy with zones but default values. I accept that for now rather than reworking the controller to take a DbVorgang. The returned row gets KuehlungAktiv from the model and HatProjektkopie set to true.

The lock check and the delete are not project-bound, so they can be plain static methods cast to Func. The lock returns Resource.GEBK_MSG_READONLY when any entry of that name has ReadOnly non-zero, and an empty string otherwise. The dialog can show that text. The delete itself also rechecks ReadOnly on the first matching row and returns false for a missing or delivered entry. It should not trust that the dialog asked first.

Within one transaction, the delete removes the catalog zones (again only if the table exists), sets ID_Stamm to NULL on every Tab_Gebaeude row that referenced the entry, and removes the entry. Project copies and their Tab_Zone rows stay untouched. Only the link is dropped, since a project should never lose data because the catalog changed.

The test should seed one editable entry with a Raumsolltemperatur_Tag and two zones whose Rang order differs from insertion order, plus one delivered entry. Adding it must yield HatProjektkopie, the right IdKatalog and Zonenzahl 2. It must also produce a Tab_Gebaeude row under the project id with the temperature copied, and zones read back in rank order. An unknown name must give null. For the delivered entry, the lock must be non-empty and the delete false. For the editable one, the lock must be empty and the delete true. Afterwards its catalog zones are gone, the copy's ID_Stamm is null, the copy keeps both zones, and exactly one catalog entry remains.